In the loop that loads each hero's level config, the path is held in a local called `fileName2`. That name says nothing about what it holds and suggests a `fileName1` that may not exist, so readers stall on it. I want a name that clearly marks it as the hero's config file path, with loading behaviour left exactly as it is.

For each hero from `mConfigHeroes.GetConfigHeroes()`, the loop starts from `dstPath + "/"`. A switch on `hero.Name` then appends a file name, and the comment explains why some differ from the hero name: Prince maps to Config_HeroBeast.json and Cat to Config_HeroPussy.json. The loop reads that file with `File.ReadAllText` and passes the text to `ConfigLoader.LoadDataConfigFromString` for `mFakeConfigHeroLevel[hero.id]`. The only thing wrong is the local's name. The trailing "2" is unclear and tells a reader nothing. I'll call it `heroFileName`, which says it is the per-hero config path and fits the hero-to-file mapping the comment describes.

This is a purely local rename, so nothing outside the loop body has to change. Every use is inside this `foreach`: the initial assignment, the five `+=` cases and the `ReadAllText` call. I'll update all of them together so no stale reference is left to break the build. The switch cases, the file names and the load call stay as they are. No new test is needed. The existing loading behaviour should simply come out identical, and a clean compile confirms that no reference was missed.